When the "Itens da tabela de preços" screen is opened from the menu, it does not know whether the price table is manually ordered. Reordering items with the up button therefore cannot be relied on to last. For a manual-order table, a moved item should keep its new position once the table is saved.

Today the menu entry for "Itens da tabela de preços" builds an frAssociarItens with only Tabela set from TabelaPrecoInicial(), and saves the table on close with tela.Tabela.Salva(). The screen has an Ordenacao setting, but the menu never fills it in. The screen probably treats the table as non-manual, so the order buttons either do nothing or their result is not what ends up saved. I will keep the table in a local variable and pass both Tabela and Ordenacao = tabela.Entidade.Ordenacao. That way the screen follows whatever the table itself says, rather than a value hard-coded in the menu. Saving on close stays as it is, and the existing comment already says the list order becomes the items' order.

The existing end-to-end test creates the "Hortifruti" table without setting an ordering, so I will set Ordenacao.Manual there. After the association checks, the test selects row 1 (500003) by invoking lvItensAssociados_MouseDown at the row's bounds and clicks btOrdenarParaCima. Once the screen closes and the table is saved, it checks in the database that ITP_ORDEM for 500003 is 0. That pins down that the move happens and that the new order reaches the database.